On the mall product detail page, a product's name and its custom property names and values are written into the page exactly as stored. A name or value that contains characters such as <, &, or quotes shows up wrongly. It can break the surrounding layout. In the "buy now" and "add to cart" links it can break the script call, so the buttons stop working or send the wrong name. Shop owners enter these values freely, so the page needs to show them as literal text, and both buttons need to keep working whatever the name contains.

This method assembles the product info block by appending string fragments to a StringBuilder, `shopinfo`. Stored values go in by plain concatenation. `ShopWare_Name` lands inside an `<h1>`. Each property's `Property_Name` goes into an `<li>`. For dropdown-type properties (`Property_Control_Type == "2"`), each `|`-separated item from `Property_Control_DataSource` becomes the text of an anchor. For every other type, the raw data source string follows the property name. `ShopWare_Name` appears twice more, as the first argument of `addByCart('...')` inside a `javascript:` href, once for buy-now and once for the cart button.

The trouble is that none of these values is treated as text. If a shop owner types a name with `<` or `&`, the browser reads it as markup. An apostrophe in a product name closes the single-quoted JavaScript string early. A double quote ends the href attribute. Either way the buttons break. The fix is to encode each value for the context it lands in.

For plain element content (the heading, the property labels, the dropdown item labels and the free-text property value) `HttpUtility.HtmlEncode` is enough. The name inside the `addByCart` call sits in two contexts at once: a single-quoted JS string literal nested inside a double-quoted HTML attribute. The browser decodes the attribute first and then hands the result to the script engine, so the encoding has to be applied in the opposite order. I run `HttpUtility.JavaScriptStringEncode` first, so quotes and backslashes are escaped for the string literal. Then I wrap that in `HttpUtility.HtmlAttributeEncode`, so the escaped text survives the attribute. Using only HtmlEncode there would be wrong: the browser would decode `&#39;` back into a raw apostrophe before the script ever ran. Moving the click handling out to separate script would be a larger restructuring than this page needs right now.

There are edge cases to watch. Because the href uses the `javascript:` scheme, the browser probably also percent-decodes the URL before running it. A name containing `%` sequences therefore still needs a look, since neither encoder handles that layer. The dropdown comparison `photo.AppendPhoto_ObjID == itemlist[s]` must keep using the raw item, so I encode only at the point of output. The same applies to the `Split` on `|`. `shopId`, `photo.AppendPhoto_ID` and `ShopWare_Price` are concatenated in the same way. They are probably system-generated, but I should confirm their types before assuming they need nothing.

The same values are also shown in the admin editor for appended properties. There, `Property_Name` and `Property_Control_DataSource` are written into `value="..."` attributes of text inputs. They need the same HtmlEncode treatment there, or a quote in a saved name would truncate the input and corrupt the value on the next save. The date-type branch passes the value through `DateTime.Parse`. That output is generated by the framework rather than typed by the user, but it deserves a second look while I'm in that file.

A test should render a product whose name contains `<b>`, `&`, an apostrophe and a double quote. The heading should show those characters literally, and both buttons should call `addByCart` with exactly the original name. I would do the same with a dropdown property whose items contain `<` and `&`. Those items should still match their photos and still display literally. A property of another type whose name and value contain markup characters should also render as plain text.